Whenever we open an estimate for a customer, in tests or in app code, we have to upcast the customer to Entity before handing it to EstimateDetailFactory.CreateInstance. Without that cast the call either fails to compile or picks the wrong overload. It is noise, it hides what the call means, and it is easy to get wrong. Passing a customer should just work, the way it already reads. The resulting estimate detail should behave exactly as it does today.

Right now every place in WorkTests that opens an estimate for a customer has to write EstimateDetailFactory.CreateInstance(workspace, (Entity)customer, null) and cast the result to EstimateDetailViewModel. The upcast to Entity suggests the factory's parameter is typed loosely, or that a plain customer argument makes the call ambiguous or resolves to the wrong overload. Either way the cast is a workaround the caller shouldn't need. I'll confirm which one it is in the factory before I change anything.

I'd rather fix the factory signature than keep sprinkling casts around. The fix is either to accept the customer type directly or to remove whatever overload makes a customer argument ambiguous. That way CreateInstance(workspace, customer, null) binds where it should. The null third argument is something to watch. If two overloads differ only in that parameter, null could become ambiguous, so the final set of signatures has to resolve cleanly for the literal null. Other callers of CreateInstance in the app probably pass an Entity, or use the same cast. I need to check all of them so they still compile and still reach the same behaviour.

In the tests I just drop the cast at the three call sites: the labour/product estimate, the template estimate and the discount validation test. What matters is that they still produce an EstimateDetailViewModel tied to that customer. The existing assertions cover that: lines get added, the template gets applied, and a discount of 15 is refused while 0.15 is accepted. So if they pass unchanged, the factory behaves as it did before.